The event-type enumeration that subscriptions use is being reworked, and the About page's event subscription statistics still point at the old type. The "New Series" row must keep building and keep showing the right number of subscribers.

Right now `AboutModel` builds `EventSubscriptionStats` by using `nameof(EventType.NewSeries)` both as the stat's key and as the lookup into `countsByType`. The enumeration is probably moving to `EventTypes`, so that reference has to follow it. `nameof` yields only the member name, "NewSeries", whichever type it sits on. The key and the dictionary lookup therefore stay the same string, and nothing shown to users changes. I keep `nameof` rather than writing the literal "NewSeries". That way the compiler still ties the stat to the enum member, and a later rename breaks the build instead of silently showing zero.

The two `NewChapterScope` rows and the remaining stats don't touch this type, so they stay as they are. One thing still needs a look: how `countsByType` gets its string keys. If the subscription type is stored via the enum's text form and the new type allows combined values, one stored entry might not equal "NewSeries" exactly. A test should pin down that a single New Series subscription shows up as a count of 1 in this stat.